The cash container's part-code property has a name that looks like "PartCode" but one of its letters is a look-alike non-Latin "С". Typing the name normally fails to compile, and text searches for PartCode miss it. The property should be spelled with plain ASCII letters, with all users updated and behaviour unchanged.

The container class declares a string property for the part code whose name uses a non-Latin "С". The constructor sets it. The lookup that narrows by part code compares against it, and the row and child-row fetches pass it into ListRowsInfoCriteria and ListChildRowsInfoCriteria. In the bindings here, it decides whether printing a row's certificate is offered: forms "635" or "783", and only when the part code is "2". It also fills PartNumber in BigDataRowPrintParameters. All of these work today, but only because every reference copies the odd spelling. Anyone who types the name by hand gets an error that is hard to explain.

I'm renaming the property itself, not adding a correctly spelled alias beside it. An alias would leave two names for one value and keep the trap in place. Because C# binds names at compile time, any reference I miss shows up as a build error. The exception is anything that finds the property by a string, such as grid bindings or reflection; that still needs a look. A test should confirm that the print check is still true for form 635 with part "2" and false for other parts, and that the part code still reaches PartNumber.